Panels wire input through a mix of listener components, so this item popup handles clicks and presses differently from the rest of the UI. The popup's close button and rune-slot press, which shows the rune's attribute tip, should use the shared click-handling path like other panels.

Today `InitEvent` attaches `OnClickPanel` to the close button through `UIEventListener`. It also hooks `OnRunePress` to each item slot through `UIPressListener.onPress`: first `main_frame/items/item_0`, then `item_0{i}` for i from 1 up to `item_list.Length - 1`. `UIEventListener` is becoming a thin subclass of `UGUIClickHandler`, kept under the name most panels use. So I can bind the close button to `UGUIClickHandler` directly rather than through the alias. That does not need `using UILib`. The rune slots switch to the `onLongPress` event of the `UIClickListener` in the namespace whose name is unclear, the same one another item render now uses for long presses.

The main risk is the handler signature. Elsewhere that event hands over (go, e, isLong), so `OnRunePress` probably has to take a `GameObject`, `PointerEventData` and a bool. I also need to confirm that the bool still lets the tip hide when the press ends, since the summary says the tip stays only until something happens. The slot names stay unchanged, because `OnRunePress` tells slots apart by name. A test should check that pressing each rune slot, including `item_0`, shows the tip and that releasing hides it. It should also check that the close button still closes the popup.